The ModuleSubTypes enumeration is hard to work with. Several differently named members all mean "no subtype" (None, NotDefined, Unknown), and call sites pick among them more or less at random. That makes checks for an empty subtype easy to get wrong. Family members are also named inconsistently: knitwear widening types put "Kw" first, while other families read differently. I want one single "no subtype" value used everywhere. I also want member names grouped by family prefix, for example widening and jacquard, so related subtypes sort and read together. The widening correction rules must keep their current behaviour.

The widening correction unit builds a fixed table of rules in `wideningRules`, indexed 0 through 29 in the part I am touching. Each rule gets a `type` from ModuleSubTypes plus direction, layer and sequence conditions. The standard increases, with and without transfer change, use `KwWideningStandard`. The split increases use `KwWideningSplit`. The plug ("Pfropf") increases use `KwWideningPlug`. The wave, back-and-forth rules from index 24 onward use `KwWideningStandardOpenEdge`. Nothing about the matching logic is wrong. The problem lies only in how the enum names these subtypes, and in the wider enum those names belong to.

Elsewhere the same enum offers `None`, `NotDefined` and `Unknown`, and each is used as "no subtype". The repository view models return `None`, `NotDefined` or `Unknown`. The search filter and the subtype display helper test against `None`. `BaseModuleSubType` and `ModuleSubTypeItemViewModel` use `Unknown`. Whether these three share a numeric value still needs a look. If they do not, a check against one silently misses items carrying another. If they do, the code still reads as though they differ. Either way, one `Undefined` member removes the ambiguity. Alongside that I am regrouping names by family. The jacquard twill becomes `JacquardStripeTwill`, and the knitwear widening subtypes become `WideningKwStandard`, `WideningKwSplit`, `WideningKwPlug` and `WideningKwStandardOpenEdge`.

I could keep the old names as obsolete aliases next to the new ones. That would leave the enum with duplicate spellings, which is the problem I want to remove. So I rename the members outright and update every reference, this rule table included. In this file only the value assigned to each rule's `type` changes. Direction, layer, `layerSequenceRowGreater` and the other conditions stay exactly as they are. The German comments grouping the rules (Standardzunahme, Splitzunahmen, Pfropfzunahmen, Wellenzunahmen) still describe the same groups.

The main risk is persistence. If module subtypes are stored or exchanged by name, for example in XML, JSON or repository metadata, renaming members would break loading of existing data. That needs checking before this goes in. If values are stored numerically, the new members must keep the old numbers. In particular, `Undefined` must carry whatever value the old "empty" members used, or existing items will change meaning. Translation lookups keyed on enum names may also need new keys. The display helper already returns early with empty text for the empty member, so that path should be unaffected once it compares against `Undefined`.

Other places need the same rename too. These include the static subtype list that seeds the selector (its first entry becomes `Undefined`), the knitting action selector's visibility check, and the jacquard transition unit that skips ranges starting on an undefined type. They also include the design jacquard code that filters on the stripe twill, and the technic helper that falls back to an empty subtype when a module or repository item cannot be resolved. Any switch statements over ModuleSubTypes in unseen code need a look as well, so that no case is lost when the three empty members collapse into one.

A test should pin down that each index in the widening rule table still carries the intended family. Standard rules, split rules at 12–15, plug rules at 16–23 and open-edge rules from 24 must stay as they are, with their conditions unchanged. A second test should fix the numeric values of the renamed members, so stored data keeps its meaning. A third should confirm that search with an `Undefined` subtype applies no subtype filter, and that the subtype display shows blank text for it.